The week-transition animation in the desktop UI stores its state in terse two-letter fields (_om, _oy, _ow, _nm, _ny, _nw) and a bare _month flag. To make things worse, one branch of the month-change drawing reads the old month through a one-line helper, _om_or(), that only returns the field, while every other branch reads the field directly. This makes the drawing sequence hard to follow and review. The fields and the flag should have names that say what they hold, and the pointless indirection should go. Timing, clamping and drawing must stay exactly as they are.

The animation class keeps six integers for the old and new month, year and week, plus a boolean that selects the longer page-flip sequence. Start fills them in. Both week values are clamped to 1..4, because each page draws four week rows. The flag is set when the month or the year differs, and it picks a duration of 2.2 or 1.3. The draw routine then branches on that flag and passes the stored values to Page in each phase of t.

Nothing is functionally broken. The problem is readability. Names like _om and _nw force the reader to decode them at every Page call, and _month sounds like it holds a month number, not a "did the month change" condition. Then there is _om_or(), a private method that returns _om and nothing else. It is used in exactly one place, the fold-away phase between t 0.3 and 0.55, while the neighbouring phase before 0.3 uses _om directly. The helper adds nothing. It only makes a reader wonder whether "or" means some fallback, which it does not.

I'm going with a straight rename to _oldMonth, _oldYear, _oldWeek, _newMonth, _newYear, _newWeek and _monthChange. I'll inline the helper and delete it. The Start parameters keep their short names (om, oy and so on), since they are local and sit right next to the assignments that now spell out their meaning. Renaming the public parameters would touch callers for no real gain. I also thought about grouping old and new into small structs. That would change more code than the clarity is worth for a private, self-contained animation. The same sort of local renames are happening in other UI files (sideH, wolfScale, stageH, agentShare), so this fits that cleanup.

The behaviour has to stay the same in every detail. The clamping expressions stay as written, and the month-change test still compares om with nm and oy with ny. The literal week values in the month branch stay too: 4 for the crossed-out old page and 0 for the unmarked unfolding page. They do not become the stored weeks, because the sequence draws the old page's last week and a new page with no mark. The phase thresholds 0.3, 0.55 and 0.8 and the Seg ranges stay, as does the within-month split at 0.5 and the skip hint that appears after 0.3.

Everything renamed is private, so nothing outside the class should need to change. I still have to check that no reflection or partial file refers to the old field names, and that nothing else called _om_or.

This is a pure rename, so a test should pin down outputs, not names. Start with a different year but the same month should give the 2.2 duration, and a same-month call should give 1.3. Week inputs of 0 and 7 should clamp to 1 and 4. Ideally, a recorded sequence of Page arguments at sample values of t in both branches should match before and after the rename, especially in the 0.3–0.55 window where the helper used to supply the old month.